Two bugs in the content builder user control need fixing. Toggling a column in the checked-columns list misbehaves when one column name is contained in another: the wrong column is treated as checked or gets cut out. Separately, a data provider configured with an inline connection string and no connection string name fails to load. Both should work.

The checked columns live in Session["CheckedColumns"] as a semicolon-terminated string. The toggle handler tests membership with myParameter.IndexOf(e.Parameter) and removes with Replace(e.Parameter + ";", ""). These are plain substring operations, so "Name" matches inside "FirstName;", which unchecks the wrong thing or strips part of another entry. I'll prepend a ";" to the stored string and search for ";" + e.Parameter + ";", so only whole entries match. For removal I'll replace that delimited token with a single ";" and then drop the leading separator with Substring(1). That keeps the stored format unchanged and handles the first entry, which has no leading delimiter in storage. I could split the string into a list, but that would change more code than this toggle needs. A test should toggle "Name" while "FirstName;" is present, remove the first and last entries, and check that the remaining string is still well-formed.

The connection-string lookup compares p.Attributes["connectionStringName"] to "", which fails to catch a missing (null) attribute. The fallback branch also indexes ConfigurationManager.ConnectionStrings with the connectionString attribute's value, which is the connection string itself, not a name. I'll switch the check to string.IsNullOrEmpty and read p.Attributes["connectionString"] directly. The Split(";") code after it should still get the same kind of string, but that is worth checking with an inline-configured provider.